In the config-upload send path, the busy flag that blocks repeated Send taps is raised twice: once before the worker is queued and again inside the worker. The explanatory comment sits beside the redundant one. The flag should be raised in one obvious place, with the comment next to it.

Once the user confirms the dialog with OK, the handler logs the upload count and sets sendFlag to true. It then queues an anonymous WaitCallback on the ThreadPool. Right after setting index to 0, that worker sets sendFlag to true again. The comment explaining the flag's contract is attached to that second assignment inside the worker. The comment says the flag is raised before the worker is queued, cleared after the loop, and that Send taps are ignored while it is set. Only the assignment on the UI thread gives that guarantee, because it runs before any tap can slip in ahead of the worker starting. The one inside the worker repeats a value that is already there.

I will delete the assignment inside the worker and move the comment up to the assignment before QueueUserWorkItem, so the comment describes the line it sits on. Setting the flag only inside the worker would leave a window before the worker runs, so the outer assignment has to stay. The index and counter setup in the worker stays as it is. I still need to check that sendFlag is in fact cleared after the loop on every path out of the worker, as the comment claims. A test should show that a second Send tap between the OK confirmation and the end of the upload is ignored, and that Send works again once the upload finishes.